ProcessUtil.SetForegroundWindow only raises a window that is one of this program's own forms. For any other program's window, or for a handle that is not a form, it does nothing. So a program started on the explorer hook's behalf, or another application's window, never comes to the front. It should bring any window handle to the foreground, the way the Win32 call does. On Mono, where that call does not exist, it should log the failure and carry on.

Right now SetForegroundWindow looks the handle up with Control.FromHandle. It returns early when the handle is zero or when the result is not a live Form. For a form it restores it from minimized, then calls Activate and BringToFront, through BeginInvoke when the call comes from another thread. That only ever helps our own forms. Callers pass handles to other processes' windows, and those are silently ignored. The doc comment says as much: without the Win32 call, another program's window cannot be raised. The stated reason to avoid P/Invoke was Mono. But the method already sits inside a try/catch that logs, so a missing user32 just turns into a logged exception rather than a crash.

I'll declare a private extern to user32's SetForegroundWindow under a different managed name, User32SetForegroundWindow, so it does not clash with the public method, and call it inside the existing try. That lets System.Windows.Forms drop out of this file's usings, and InteropServices comes in. The class comment stays true for starting processes, so I'll only narrow it to say the start needs no P/Invoke. I give up the restore-from-minimized step and the thread marshalling for our own forms. The Win32 call neither restores nor needs to marshal, and I take that trade. A zero handle now goes straight to user32, which should just fail; the return value is not checked anyway. A test can probably only show that the method does not throw under Mono.